In two exception handlers in the Outlook add-in, the error category for corrupted Outlook items is referenced through the fully qualified name MeltaRex.Desktop.Ui.OutlookMeltaRexUtility, while the surrounding call already uses the plain OutlookMeltaRexUtility. This should be made consistent so the code no longer depends on that namespace path, in line with the related cleanups elsewhere in the add-in.

When processing an Outlook object throws, both catch blocks log the message and then tag the item by calling OutlookMeltaRexUtility.AddCategoryToObject. One does the logging through ZendaRex.Helper.Logger.TxtFileLogger, the other through the session's UiController.Log. For the category argument, both spell out MeltaRex.Desktop.Ui.OutlookMeltaRexUtility.MELTAREX_ERROR_CATEGORY in full, even though the method call on the same line resolves OutlookMeltaRexUtility unqualified. That mismatch is noise at best. It also ties this file to the MeltaRex.Desktop.Ui namespace path, which the related edits seem to be moving away from, judging by the switch to WorkflowActionEnumList and the Logger alias.

I'll reference the constant through the same short OutlookMeltaRexUtility name the call already uses, so both arguments resolve to one type. Behaviour shouldn't change: the item still gets the error category and the exception is still swallowed so it doesn't propagate further up. I still need to check that the short name resolves to the class that owns MELTAREX_ERROR_CATEGORY and that the project builds. A test could force a failure on a bad item and confirm the item still ends up with the error category.